When the game runs in English, tapping the start-match button a second time while the "Waiting for opponent..." message is showing starts another match and bumps the online match count. The Italian version ignores that second tap. English players should get the same behaviour.

In the Update of GestionePartitaOnline, a click passes the guard when it is a left mouse press, the opponent is not in game, and the text of testoInAttesa is not the Italian string "In attesa dell'avversario...". Only after that does the raycast run. The waiting check therefore recognises only the Italian text. With the language set to English, the label reads "Waiting for opponent...". That passes the check, so a repeat tap goes through as a new start. This probably increments NumeroPartitaOnline again.

The smallest fix is to add the English string to the same condition next to the Italian one. A proper "waiting" flag would be cleaner, but it would mean changing wherever the text gets set, which I haven't traced yet. A test should set Lingua to English, enter the room, and tap AvviaPartita twice. It should then assert that the label still reads "Waiting for opponent..." and that NumeroPartitaOnline stays at 1.